When the overload calculation lacks its inputs (no power stack data, power stack data not valid for the calculation, or an invalid power course), it reports an error. That makes missing input look like a dimensioning failure. It should be reported as not applicable instead, so users are not shown false faults.

Today the calculation method returns ValidationResult.Error, together with an empty DimensioningResultsOverload, in three guard cases: _powerStackData is null, HasValidData4PtCalculation fails, or _powerCourse.IsValid() is false. None of these means the drive is overloaded. They only mean there is nothing to check. Yet downstream an Error reads as a real fault. For example, the print collector filters on Error, and that probably hides or flags the overload row wrongly. The codebase is moving from Unknown and Error toward ValidationResult.Irrelevant for "not checked" cases, so I return Irrelevant in all three guards. I do not add another enum value.

The sibling current-course overload calculation returns Error in three guards of its own, on missing power stack data or course data and on mismatched list lengths, and I change them the same way. The print collector's filter has to treat Irrelevant as "drop the row". A remaining oddity stays as it is: the comment notes that _powerCourse is not null-checked, so a null course would still throw. Tests should pin down that each of the three guards yields Irrelevant with an empty result, and that valid input still reaches the errorLimit computation.